The COM event provider and event interface classes in the RendaVan namespace name their delegate parameters A_1. The name says nothing about what the parameter is, and it shows up in IntelliSense, in generated documentation, and in any caller that uses named arguments. The IDocumentEvents provider is one example. Every add_ and remove_ method takes its handler as A_1, and its constructor takes the connection point container object as A_1. The parameters should have descriptive names that say what the caller is passing in. Behaviour, signatures and types must not change, so the wrappers become easier to read and use without breaking existing callers.

This provider's event accessors follow one pattern. Each add_ method, for WorkflowError, AfterPageChange, BeforePageChange, Check, CanContinue, ProgressEx and Progress, locks the instance with Monitor.Enter. It initialises the connection point lazily when needed, advises a new IDocumentEvents_SinkHelper and stores the cookie. It then puts the incoming delegate into that event's field on the helper and adds the helper to m_aEventSinkHelpers. Each remove_ method walks the list and finds the first helper whose delegate field is non-null and Equals the argument. It removes that helper from the list, then calls Unadvise with its cookie. The constructor casts its object argument to UCOMIConnectionPointContainer. In every one of these methods the parameter is called A_1.

The problem is only the name. A_1 tells a reader of these methods, or a caller looking at the signature, nothing. Nearby comments already talk about "the handler" and "the argument", so the code is describing the parameter in words its name doesn't carry. I'll rename the delegate parameter to handler in all fourteen accessors. I'll rename the constructor parameter to connectionPointContainer, which matches the type it is cast to and the field m_ConnectionPointContainer it is stored in.

I'm keeping this to renaming and nothing else. The methods have a lot of duplicated boilerplate, and it's tempting to fold them into a generic helper or tidy up the Monitor.Enter/try/finally blocks while I'm here. That would mix a behaviour-affecting refactor into a change meant to be purely cosmetic, and would make review harder. The lock, the lazy Init, the order of Advise and cookie assignment, and the remove-before-Unadvise order should all stay exactly as they are. The comments that rely on that order, such as the helper leaving the list even if Unadvise throws, are still true after the rename.

Parameter names in C# are not part of the binary signature, so compiled callers keep working. Source callers that use named arguments with A_1 would break. The name also has to match across the whole set of event types. The event interfaces, such as DDocumentEvents_Event, DEngineEvents_Event and IEngineEvents_Event, plus the matching IDocumentEvents interface, and the other providers (DDocumentEvents_EventProvider, DScannerEvents_EventProvider and the rest) should use the same names. If they don't, an implementation's parameter name differs from its interface's, and named-argument calls behave differently depending on the static type. So I'll do the same rename in those files. I still need to search the project for any A_1: named-argument call sites and any remaining A_1 parameters in the sibling providers. A missed one wouldn't fail to compile, it would just be inconsistent, so a text search matters more than the compiler here.

For edge cases, every use of the parameter inside a method body has to change with its declaration. Each add_ method assigns it and each remove_ method compares against it in Equals. If the parameter is renamed but the A_1 reference is left behind, that doesn't compile, which is a useful check. The constructor's cast has to refer to the new name as well. There are no locals called handler or connectionPointContainer in these methods, so the new names shadow or clash with nothing.

Tests should pin down that behaviour hasn't moved. Adding a handler advises exactly one sink and stores the cookie. Removing the same delegate unadvises that cookie and drops the helper. A delegate added twice needs two removals. Removing a delegate that matches nothing changes neither the list nor the connection point. A reflection check that the parameter names are handler and connectionPointContainer, across the interfaces and their providers, would catch inconsistency in future.